The project does not build: the language picker the program relies on at startup and in the language menu is missing. Users should be able to choose from a flagged list of languages, have the choice applied, and keep the filtered folder list aligned with the full list afterwards.

The startup code and the main form's language handler both call frmLanguage.SetLanguage(). Startup also calls frmLanguage.SetLanguages(), and that form does not exist yet. I am adding it as a fixed dialog. Its flag-to-culture table pairs each ResFlags image with a culture code, with en-US first under the British flag. SetLanguages fills the code, name and image lists from that table, using CultureInfo's English name. The constructor selects the current SelectedLanguageCode. I keep the form to choosing a language only. Applying the culture moves to Program.SetLanguage, so both callers switch to that name.

In the main form I also add ResizeControls, which sets lvDirFilter's bounds to lvDir's, the same way the filter handlers do. It is probably needed after the language switch re-lays out the window. I still need to check where it gets called. A test should confirm that the list holds one entry per table pair, that the stored code preselects the matching item, and that the two list views share bounds after a switch.